The Game accessors are hard to read. The current scene is reached through `__249()`, the player's scene object through `__251()`, the router through `__252()`, and the animation lock through `_313`. Callers in tests and in instruction code can't tell what these return. Give them descriptive names so that test code and engine code say what they mean.

Throughout the code the current scene is fetched with `g.__249()`. This happens in the goal tests' `GetGoal` lookups, in `WalkTests.Obj`, and in instruction methods such as `__553` and `__554`, which fetch the scene and, for a nonzero delay, queue `Delay` items on `m_gotoGoals`. The other Game accessors are just as opaque: `__251()` for the player's scene object, `__252()` for the router, and `_313` for the animation lock flag. Nothing is broken. The problem is that a reader has to go look up each member to learn what it returns. I'll rename them in place to `GetScene`, `GetPlayerSceneObj`, `GetRouter` and `m_animLock`. I'm not adding wrapper aliases next to the old names, because then two names would exist for the same thing.

Because this is a rename only, behaviour must stay the same. The null check on the scene in the instruction methods stays exactly as it is. Every call site has to move in the same change: the goal tests, the anim tests, the walk tests, the instruction code, and probably other engine files as well. I still need to search the whole project for any remaining uses of the old names. The existing tests are the check. They should compile and still pass with the same expected values, for example "ngs" and "oOcCoObBcCo" for the door goal and "1234" for `g`.